When a dashboard cell is scaled down for a narrow screen, its layout breaks: the reported width is wrong, the icon no longer starts at the cell's left edge, and the button no longer ends at its right edge. Cells should keep the same layout at any scale, with the icon flush left and the button flush right, so the top bar looks right on small devices.

Right now GetWidth adds the icon term to the button term, but `* transform.localScale.x` binds only to the button term. So the icon half and bgSide stay unscaled while the button half is scaled. UpdateScene then uses that mixed value as a width in the cell's own units. It also multiplies the icon size by `transform.lossyScale.x`, which its comment admits is only right when the lossy scale is 1. At a scale of 1 the errors cancel. At 0.8 they don't, so the background, and the icon placed relative to it, shift.

I want GetWidth to return a width in parent space, so the whole sum gets multiplied by localScale.x. `button.size` probably already carries the cell's scale, so I divide it by localScale.x inside its term to avoid scaling it twice. UpdateScene places children in local units, so it divides that width back by localScale.x and uses the raw icon size with no lossyScale factor. I use localScale rather than lossyScale throughout because it matches GetWidth and leaves any parent scale out. A zero x scale would divide by zero, but that isn't a real layout state.

The menu also rescales the Dojo button by multiplying its current scale, so it shrinks each time the map shows. It should be set to screenScale directly. A test should scale a cell to 0.8, call SetLongBg(false), and check that the icon's bounds.min.x and the button's bounds.max.x sit at the cell position minus and plus half of currentWidth.